The drop-down control's rendered page has several faults. Its list element has no name, so the chosen value never posts back under the control's own name. The client functions it writes do not parse, because their braces do not pair up, and they rely on an old browser-only element collection. A drop-down placed without a width fails to render, and the client script is keyed by ID, so a second instance can lose its script. The control should render and post correctly in all these cases, and the rendering test should cover them, including a read-only list.

The drop-down builds its markup by hand. It registers its client functions in OnPreRender, keyed by this.ID. It renders a text box, a hidden value box and a select wrapped in a hidden div. The select gets an id of ListBoxClientID but no name attribute, so nothing posts under the control's UniqueID. In render, the text box width is set to Width.Value - 16.0 with no check. A control with no Width set has a value of zero, so that produces a negative Unit, which probably throws during rendering. The script text also calls lstBxWrapper.all[0], an old collection that other browsers lack. The branch that fires the text box's change event appears to leave its braces unbalanced, so the whole script block likely fails to parse.

In the control, I plan to key the script block by ClientID so each instance gets its own block. The select gets a Name of UniqueID. The width arithmetic only runs when the unit is Pixel and the value is at least 16; any other width leaves the text box width alone. I could default Width instead, but the guard is less surprising for percentage widths. The script uses getElementsByTagName('*')[0] in place of .all[0]. The change branch uses the page's postback event reference instead of textBx.onchange(), and its closing brace sits inside that branch so both paths balance. The Width setter and the SelectedValue setter both touch child controls (_txt, _ID) that may not exist yet, so each calls EnsureChildControls first. That is probably also what lets a read-only list with preset items render cleanly, though I still need to check that path.

For the test, I extend the existing render test in this file rather than write a new one, since it already builds a page with every list control. I add a GalroZaDropDown with ID l10 and no width, to pin the width guard; it should still render its text box named l10$l10tx. I also add a GalroZaDropDownList with ID l11 and GalroZaReadOnly set. It joins the item-filling loop so it has A/B options, and it should render a read-only input named l11_readonly showing "A".

For the script, I cut the block from "var _activeComboBoxTextBox" up to the closing CDATA marker with a Regex. I assert that it contains function l1_ListBoxDisplaySelectedTextNoHide, which shows it is the block for l1. Then I assert that the count of '{' equals the count of '}'. That check is crude, but it catches exactly the unbalanced-brace regression without needing a JavaScript parser. The name attribute is pinned by checking that id="l1_ListBox" is directly followed by name="l1".

The file needs System.Text.RegularExpressions and System.Linq for Regex and Count; I should confirm those usings are present. The brace count could be thrown off if another block happens to fall inside the matched range, since the match is non-greedy up to the first CDATA close. Keeping the assertion on that first block alone keeps it stable.